In the correction dialog, typing a gain or offset far too large (or too small) for a float makes Apply fail with an unhandled overflow, when it should show the same "enter a value in range" message as for other bad text. A device write error also leaves Apply turned off, so the user cannot retry without reopening the dialog. Closing the dialog while a write is still pending leaves the status timer polling the device. All three should behave sensibly.

Today the Apply handler converts GainValue and OffsetValue with Convert.ToSingle inside try blocks that catch only FormatException. Text that parses as a number but lies outside the float range throws OverflowException instead, and that escapes the handler. I want overflow treated the same as unparsable text, with the existing range messages (0.5 to 2.0 for the span, FormatDiff(-10) to FormatDiff(10) for the offset). I'll use an exception filter that catches both types. A broad catch on Exception would also hide unrelated failures such as DeFormatDiff throwing, so I'd rather name the two types.

In dispatcherTimer_Tick the WriteError branch stops the timer and shows L_SaveError, but it never turns ApplyEnabled back on. The dialog stays open on purpose, yet the user has no way to try again. Setting ApplyEnabled to true before the message box fixes that. I'll also update the comment so it says Apply comes back on.

If the user closes the window while a write is pending, nothing stops dispatcherTimer. It keeps ticking and calling _device.Command on a closed window, and a later success would even try to set DialogResult. I'll override OnClosed, stop the timer there if it exists, and then call the base method. Closing does not wait for the pending write.

The power-options and differential dialogs have the same faults, and the sample dialog has the overflow one, so they get the matching fix. A test should cover entering something like "1e40" and getting the range message, Apply being on again after a simulated WriteError, and no further device polling once the dialog has closed.